In the project details window, the rows of the lists (the language tags and the staged, unstaged and untracked files, local and remote branches, and recent commits) should come from the row builders kept in code beside the window, not from markup. The language tags should sit in their own tags panel. Every list should still render its rows the same way once it has items.

Right now the constructor runs InitializeComponent, then hooks up Loaded and DataContextChanged, then calls PlatformEffects.Initialize. Nothing in code gives the ItemsControls a panel or an item template. The row builders now live in code (CreateTagsPanel, CreateTagChip, CreateStagedFileRow, CreateUnstagedFileRow), so the lists need those templates set on them. I will add one method and call it right after InitializeComponent, because the named controls exist from that point on. It sets LanguagesItemsControl.ItemsPanel to a FuncTemplate<Panel?> over CreateTagsPanel and gives each list an ItemTemplate. A small RowTemplate helper turns a parameterless factory into a FuncDataTemplate<object>. It ignores the item and the name scope, so each row probably gets its item through the inherited DataContext.

The untracked, branch and commit rows still come from XamlClosure_3.Build_5 through Build_8, called with a null argument. Those names are unclear, and I still need to check that passing null is acceptable there. FuncDataTemplate<object> accepts any item, which is fine because each list holds one kind of row. The markup probably has to drop its own templates so that two definitions don't compete. A test should check that every list gets a non-null template, that the languages panel comes from CreateTagsPanel, and that a row built for a sample item binds to it.